The refund dialog has two problems. First, when the unpaid total is above the control's design-time maximum of 100000, the refund amount field cannot be preset to that total, because the value is checked before its limit is updated. Second, when a card is entered and its member then fails the member check, the card stays selected anyway. The refund should default to the full unpaid amount, and a card should only be accepted when its member is valid.

In the dialog setup, htNumericUpDownOutValue.Value is assigned _decUnPay before Maximum is set to _decUnPay. The existing comment says Value is checked against the designer Maximum of 100000 and not against the unpaid total. A large unpaid amount therefore cannot be preset. The fix is to set Maximum first and Value second, so the total fits and later entries are still capped at it. I prefer that order over raising the designer limit, which would only move the ceiling. I should also check how Value behaves when _decUnPay is below the control's Minimum.

In the card lookup, _strCardSysID is set before ChgEmp() runs the member check on modelCard.EmpNo. A member that fails the check still leaves the card ID in place. My plan is to save the current _strEmpSysID, clear it, and call ChgEmp(). If it comes back empty, I restore the saved member ID and return without setting the card. If not, I store modelCard.SysID. This relies on ChgEmp setting _strEmpSysID only on success, which I still need to confirm. The card and member text boxes keep the new card's values on failure, which is probably acceptable but worth checking. Tests should cover an unpaid total above 100000, and a card whose member is rejected keeping the previous member and no card.